The "file already exists" dialog names its two extra buttons in ways that do not match what they do. The "Add a number" button is held in a variable called `step`, and "Replace it" is held in `put`, which makes the click handlers hard to follow. Rename them after the choices they represent so the code reads clearly. The dialog's behaviour, wording and button order stay exactly as they are.

In ExistsDialog's factory, two buttons are created after the base Skip button. `step` is the default "Add a number" button, and its click sets `_what` to ExistsKind.AddNumber. `put` is the ghost "Replace it" button, and its click sets ExistsKind.Replace. Both names are unclear: nothing about `step` says it adds a number, and `put` does not say it replaces. A reader has to check each Click handler to find out which choice is which. I'll rename them `addNumber` and `replace` so each variable matches its ExistsKind value and its caption. I'll also drop the extra alignment spaces before `=` and `+=` while I'm there. Other pages are getting the same naming cleanup, so this keeps them consistent.

Nothing else changes. The Skip button still loses IsDefault and "Add a number" keeps it. `replace` is still added before `addNumber`, so the row still reads Skip, Replace, Add a number, as the comment says. The comments don't mention the old names, so they need no edits. Existing dialog tests don't need to change, but one should confirm that Enter still picks AddNumber and that the Replace button still gives ExistsKind.Replace.